Several source files in the breeding results area carry `using` directives for namespaces they no longer reference. Examples include licensing, security core, and company electronics and lists. This clutters the headers, raises analyzer warnings, and hides real dependencies. The unused imports should go, with behaviour unchanged.

The file's header imports Lanlavik.Licensing, Lanlavik.Services.Security.Core, Lanlavik.Porc.Core.Company.Electronics and Lanlavik.Porc.Core.Company.Lists. As far as I can tell, none of their types are used in the body any more. They are probably left over from earlier refactorings. The other imports look live, so I keep them: Lists, Preferences, ResultLivestockInventory, Modules, Navigations and Resources. The same kind of cleanup is going on in sibling result files such as ReturnAnalyses, CollectivePeriodResults, BodyConditions, PeriodResults and LastInformations, so I do this file as part of that sweep.

The edge case is an extension method or type that is only resolved through one of these namespaces. Dropping the import would then break compilation rather than behaviour. Before I finalize, I still need to check the body for any such references. Nothing at runtime changes, so a clean build and the existing tests are enough. I don't need a new test, only confirmation that the project compiles with no new errors or warnings.